When a transformation removes text, such as a stray end tag, the acceptance preview's "after" text drops it. The navigation's change positions then fall in the wrong place. The preview should keep deleted text where it was so it can be struck out, and the positions should line up.

CreateExplainFileInfo now reads the navigation from item.ChangesNavFile and the after text from item.OutputFile. The navigation counts its positions in the explained output, the text that keeps deletions so they can be struck out. OutputFile is the real result, with deletions gone. When text is removed, every later offset is shifted and the deleted span has nowhere to show.

I'll derive the explained output's name from the navigation file by replacing ".nav.xml" with ".Changes.Out" and retrieve that from storage. Rebuilding the explained text from the output and the tracker would duplicate work the transformation probably already does. When that file isn't found, I fall back to OutputFile, so items with no explained output behave as before. Added files keep having no before text. A test should tidy a page containing a stray "</span>". The accepted preview's after text must still contain it, and the file on disk must not.